In the save/load code for random things, the loop variables holding each RandomThingSO are named `tmp`. The generic name makes the loading and saving loops harder to read, and it sits awkwardly beside `tmpList`. I want these locals renamed to say what they hold, with save and load behaviour staying exactly the same.

Right now the load routine builds `tmpList`. For each key in `inRtKeyList` it creates a RandomThingSO with `ScriptableObject.CreateInstance`, fills it through `ES3.LoadInto` using `settings`, and adds it to the list. The save routine loops over `DataManager.Instance.randomThingsList` and calls `ES3.Save` with each item's `randomThingKey` and the `setting` object. In both loops the per-item variable is `tmp`. Next to `tmpList` in the loader, that reads as if both were throwaway scratch values. In fact one is the accumulated result and the other is the actual asset being loaded or saved.

I'm renaming only the per-item local to `randomThing` in both loops. I'm leaving `tmpList` as it is to keep the change small. Renaming it too would be reasonable, but it isn't needed for clarity here. The variables are local, so nothing outside these loops is affected. Saved keys and file contents stay identical, because the key still comes from `randomThingKey`. A quick save-then-load round trip of a few random things is enough to confirm behaviour didn't change.